Several methods store a value in a local variable only to return it on the next line. Examples are the TBA and Delta Kurier list builders in the WF-MAG document model and a few converter and Sello helpers. This pattern adds noise and draws analyzer warnings. The goal is to return these values directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In the document model, the TBA branch of the switch on MetodaEksportuEnum reads UstawieniaWfMagDoTba, calls DokumentDoListTba.Konwertruj and assigns the result to `lista` before returning it. GetListDeltaKurier does the same with WfMagDoDelta.Konwertuj. The local adds nothing: there is no debugging hook, no extra handling and no second use. I'll return the call expression directly. The settings read stays in its own local because it is an argument rather than the returned value. The InvalidCastException at the end of the method, for unsupported methods, stays as it is.

The same pattern appears in the attribute-list converter, the Sello parcel value and parcel-count helpers, and GetPlatnik/GetNadawca in the TBA converter, so I'll clean those up together. Evaluation order and side effects are unchanged, because each expression is evaluated once just as before. The misspelled `meoda` parameter and `Konwertruj` name are out of scope. No new tests are needed beyond the existing ones that cover list conversion, which should still pass.